A list view cell's setup adds a new UIWidget and a new UIDragScrollView even when the GameObject already has these components, for example from a prefab. This leaves duplicates on the object. The cell should reuse any such component already present and only create one when none exists.

Right now the setup method only checks whether the cached _widget and _dragScrollView fields are null. When they are, it calls gameObject.AddComponent straight away. When the cell's GameObject comes from a prefab or was configured in the editor, it may already have a UIWidget or UIDragScrollView, but the fields are still null at setup time. So a second component gets stacked on top. A doubled drag-scroll handler and a stray extra widget are probably the cause of the odd behaviour.

The fix is a GetComponent lookup before each AddComponent, done only while the field is still null. The existing creation branch, including its configuration comments, stays as the fallback. The widget-specific setup inside that branch will then not run for a widget that is reused, so I'll accept what the prefab provides. The collider gets no lookup in this change. A test should give a GameObject with an existing UIWidget and UIDragScrollView and assert that after setup each type occurs exactly once and the fields point to those instances. A bare object should still get one of each.